When the Share dialog creates a new share, the mapping from the shared path to the new share id is sometimes recorded in the wrong storage. It should always land in the storage that was current when the create was requested, even if that changes before the server answers.

In the Tag 4 branch, an empty ShareId means CreateShare is invoked. The `created` continuation then calls `storage.SetMappedPaths(storage.GetMappedPaths().Add(...))`. Because `storage` is read inside the lambda, it is resolved only when the server responds, not when the message is handled. If `storage` is a current, process-wide value, as the core's storage probably is, anything that swaps it during that gap sends the mapping to the other store. Tests that set up their own core are a likely way for that to happen.

My fix is to copy `storage` into a local `mappedPaths` before building `load` and have the continuation use that local. This keeps the create call and the rest of the lambda as they are. I also widen the comment to say that the path gets mapped. The GetShare branch makes no mapping, so it stays the same. The process-wide state also makes test classes collide, so test parallelization is being turned off. A test should create a share, replace the current storage before the response arrives, and check that the mapping appears only in the original storage.